The path-building code that extracts a game pack still concatenates a pointless empty string literal between appPath and gameFile. It adds noise to an otherwise careful directory check. I'd like it tidied so the code reads cleanly, with identical extraction behaviour.

Both cilovyAdresar and cilovySoubor are built as appPath + @"" + gameFile + @"/" plus, for the file, the stored file name. The empty verbatim literal contributes nothing: concatenating "" yields the same string, so Path.GetFullPath receives exactly the same input. Dropping it in both places keeps the two expressions parallel. That matters because the StartsWith prefix test compares the resolved file path against the resolved directory path. Any difference in how the two are built could make the comparison drift. I'm leaving the trailing-separator normalisation, the OrdinalIgnoreCase comparison and the skip-on-mismatch logic alone.

This belongs with the other small cleanups I'm doing across the project: the doubled semicolon, the redundant Stream cast, the ToString on an already-string Value, the needless lgfx = null and the extra list alias. None of these should change behaviour. A test only needs to confirm that extraction writes the same files to the same place as before, and still skips entries whose names resolve outside the game directory.